LoadResource in the generic resource factory declares its result variable at the top, sets it to null, and assigns it in two places. That makes the cache-hit path harder to read than it should be. Tidy the method so each path clearly returns its own value, with no change in behaviour.

Right now LoadResource declares T t = null before anything else, then splits the name on '_' and uses the first segment as the folder key. If resDic has that folder and the name, it assigns the cached entry to t and returns it. If not, it assigns the result of Resources.Load to t and goes on to store it in the cache. The early null initialisation isn't needed. It also suggests t might be read before it's set, and it isn't.

I'll have the cache-hit branch return resDic[tmpdir[0]][name] directly, and declare t only where Resources.Load produces it. A null from Resources.Load is still assigned and cached the same way, so missing resources behave as before. Nothing outside this method should need to change. A simple test should check that a cached name returns the same instance, and that a first load still fills the cache even when the result is null.